The guild window's full list and its search-results list can show stale rows after a refresh: leftover guilds stay, or the wrong number of rows is removed. Each list should drop exactly the rows it no longer needs, so that both lists stay accurate.

The refresh code picks either the search-result list or the full guild list, and the matching list view, based on V_bFindGuildList. It then trims surplus rows using m_iGuildNum as the previous row count, whichever list is active. Afterwards it sets m_iGuildNum to the count of whatever list was just drawn. So after a search, m_iGuildNum holds the search-result count. The next refresh of the full list then trims against the wrong number, and the same happens in reverse. The empty-list branch clears rows with the same shared counter.

I will read the previous count from the counter for the active list: m_iFindGuildNum in search mode, m_iGuildNum otherwise. Both the trim loop and the clear-all loop will use it. I will also drop the assignment that overwrote m_iGuildNum with the count of whichever list was drawn. Each counter then has to be updated somewhere to match the rows its own view holds. I still need to check that m_iFindGuildNum and m_iGuildNum are both set there, or the trimming will go stale in a different way. A test should go through full list, then a search with fewer results, then the full list again, and then an empty search. After each step it should check that the number of rows in the view equals the count of its list.